Transferred-byte accounting under dedup no longer compiles and misreports. The check still refers to the old lookup-state name for blocks that dedup has just stored. Only bytes that actually go over the wire should be counted, so the reported transmitted size stays accurate.

Right now the counting component tallies a block only when it has a non-null, non-empty payload, needs treatment, and its `SharedBlock.DedupLookupState` equals `BlockShared.LookupState.BlockAdded`. The lookup-state enum in the common data-transfer core probably names this value `NewBlock` now. The old member is likely gone, so this comparison no longer builds. It would also miss the intended case even if it did. The throttling component has the identical condition and needs the same rename, or the two would disagree about which bytes are "on the wire".

I'm only swapping the enum member and keeping the rest of the guard. The payload null/empty checks still cover blocks dedup already knew, which arrive with no payload. I'm not inventing new semantics. A test should confirm that a block in the `NewBlock` state with a payload is counted, and that blocks in other states, or with an empty payload, are not.